Focus status effects go wrong at the top of the range. A gain that overshoots full focus does not reliably grant Greater Focus, and dropping from full to half or more leaves Greater Focus active instead of reverting to plain Focus. Status effects should always match the unit's current focus level.

`SetFocusValue` grants Greater Focus only when `newFocusValue == 100`. If a gain would push the value past 100, for example 96 plus 10, the value reaching it is probably above 100 and the exact match fails, even though the stored focus ends up capped at 100. I will loosen that check to `>= 100` while keeping the `focus < 100` guard, so the effect still fires only on the transition. The Focus branch has a similar blind spot. It requires `focus < 50`, so going from 100 down to something like 70 matches neither branch and Greater Focus stays on. I will also let that branch fire when the current focus is exactly 100 and the new value is at least 50 but below 100.

That branch probably already removes Greater Focus and adds Focus. I still need to confirm it does, since the test depends on it. The test should take Aurora up to full through an overshooting gain and check for Greater Focus without Focus. It should then remove 30 and check that Focus is back and Greater Focus is gone.